The truss extension enum no longer has the ChordFlush alias. It used to equal Half. The code that converts old top chord extension details still refers to it, so it no longer builds. It needs to use the remaining member while keeping the same extension values as before.

Right now the conversion sets topChordExtension to half of supporter.SupportingWidth when oldProperties.TopChordDistanceType is ChordFlush. Otherwise it uses the full width. It then subtracts TopChordHoldBack. ChordFlush was defined as equal to Half, with a comment describing a chord extended flush with the middle of its supporter. Now that alias is being dropped, leaving only Full and Half. Comparing against Half is the direct replacement and gives exactly the same result, because the two had the same underlying value. I am not adding a new constant or reintroducing the alias, because this fits the wider renames against LormeNix, such as ChordEnd.Start/End and ModeledTrussChangeType.TrussProfile.

Any other uses of ChordFlush across the project still need a look. The explanatory comment above still says "chord flush". I should check whether it now reads oddly, but the arithmetic it describes is unchanged. A test should pin down the comment's example: a width of 6 with Half and a hold back of 0.5 gives 2.5. Full should use the whole width, giving 5.5.